The per-frame counter that alternates the games banner between the download_games and more_games images is stored in a field named `temp`. That name hides what it counts and makes the swap logic hard to read. It needs a descriptive name, with behaviour unchanged.

Each time this block runs, it picks `games` from the counter. Values of 30 or more select `more_games` and values below 30 select `download_games`. Once the value exceeds 50 it resets to 0, and then it increments. The nearby comment already explains the cycle in terms of frames, but the field is just `temp`, so a reader has to reverse-engineer its role. Renaming it to `swipe_frame` states its purpose. I considered adding a wider comment or pulling the 30 and 50 thresholds into named constants, but that goes beyond making the counter's meaning clear, so I keep the change to the name.

The field has no access modifier, so it is private to the class. I still need to check the rest of this file for other uses of `temp`, including any in `OnGUI`, and rename them all consistently. Any test or manual check should confirm that the sequence of `games` values frame by frame, including when the reset happens, is exactly the same as before the rename.